The dispose paths for Constraint3d and ConstraintsGroup3d cast their native handle pointers to void* explicitly before freeing them with OperatorDelete. This is redundant noise in unsafe code. The frees should read cleanly without the casts, and behaviour must stay exactly the same.

In both dispose methods, the handle is read from base.UnmanagedObject as a typed pointer (ConstraintHandle* or ConstraintsGroupHandle*). It is checked for null and passed to its Destroy method. Then the memory is released with NativeMethods.OperatorDelete, using a size of 16ul. Before that call, the handle is cast to void*. C# converts any pointer type to void* implicitly, so the cast adds nothing.

I plan to drop the cast and pass the typed pointer straight in. This only works if OperatorDelete takes a void* parameter and has no overload that would bind differently to a typed pointer. I still need to check its declaration in NativeMethods. The null check, the 16-byte size and GC.KeepAlive stay as they are. Other wrapper classes probably follow the same pattern and should get the same cleanup. No behaviour changes, so a build plus the existing dispose tests should be enough.